The scans over the directory listing that look for files carrying the temporary extension miss any file whose name uses a different letter case, such as a lowercase extension. Those files go unnoticed. Matching should ignore case so such files are found no matter how their names are capitalised.

Both loops over tmpFiles1 call IndexOf(sTmpExt) on the raw file name and set tmpFileCnt2 to 1 only when iPosNum > 0. IndexOf is case-sensitive, so a name whose extension differs in case from sTmpExt returns -1 and is skipped. That matters on file systems where case is not reliable. I'll uppercase the name before searching, in both loops. This assumes sTmpExt is itself uppercase, which I still need to confirm where it is defined. A case-insensitive comparison overload of IndexOf would also work and would not depend on that. Uppercasing keeps the call shape the same and is the smaller edit.

The > 0 test stays as it is. For ordinary names, uppercasing does not change the length, so positions come out the same. A name that starts with the extension is still excluded, and a match anywhere in the name still counts, not only at the end. A test should check that a file with a lowercase or mixed-case extension is picked up by both loops.